Two problems show up in social reward and achievement handling. A completed mission is submitted twice because its listener is registered twice, which inflates stats and sends duplicate events. And once the first Google quest reward request has been created, later quest completions never start a new request, even if no reward bundle has loaded. Missions should submit once, and quests should keep retrying until a bundle is available.

In CompletedQuest, a new GoogleQuestsRewardsBundleRequestLogicTask is created and queued only when _gqRewardsRequestTask is null. After the first quest, every later quest goes down the reuse path through onComplete. It does that even when the earlier task never got a rewardBundle, for example because the request failed or is still pending, so those quests get nothing. I'll widen the condition so it also builds a fresh task when _gqRewardsRequestTask.rewardBundle is null, and I'll update the summary comment to match. One edge case: if a request is still in flight when another quest completes, a second task is created and replaces the reference. I need to check whether that replaced task's onComplete still behaves sensibly.

Separately, the listener setup calls addListener for MissionCompliteEventData with submitMissionComplete twice, and an existing comment already warns this may double-submit. I'll delete the second registration and that comment and keep the first one. Tests should check that a mission completion calls submitMissionComplete exactly once, that a quest arriving after a bundle-less task queues a new request, and that a quest arriving after a bundle has loaded reuses it.